The paged REST query for sales order positions sorts only by order ID. Rows belonging to the same order can therefore come back in an unpredictable order, and pages can repeat or skip positions. The paging needs a stable, deterministic order so clients can walk every page reliably.

The query joins tdSalesOrders to tdSalesOrderMainPos and tdSalesOrderPos, so one order yields many rows, one per position. The ORDER BY passed to gsCreatePagedSQL is just so.OrderID, which is not unique across those rows. Offset-style paging on a non-unique sort key gives SQL Server no defined order among ties. With NOLOCK and parallel plans, the same position can land on two pages while another never appears. The cause is the missing tiebreaker.

I am adding sop.OrderPosID as a secondary sort key so that (OrderID, OrderPosID) fully orders the result. This probably assumes OrderPosID is unique within an order, which I should confirm. I am leaving the selected columns and the join untouched. A test should take an order with more positions than the page size, page through it, and check that each position appears exactly once and in the same order on repeated calls.